When a sales proxy method fails before its service client has been created, for example because construction itself throws, the caller gets a NullReferenceException instead of the normal failure result. The catch block's Abort and the finally block's State check both dereference a null client. The original error is hidden, the log entry and the "FAILED" status may never be produced, and the exception escapes to the caller. Each method should report the real failure through its usual log, status and output result whether or not a client exists. The same hardening is wanted in the other proxy wrappers.

Every sales method in this proxy follows the same shape. A local objSalesServiceClient is assigned inside the try block. The catch calls objSalesServiceClient.Abort(), then base.WriteLog, sets stringStatus to "FAILED" and builds stringOutputResult. Many methods also have a finally that checks objSalesServiceClient.State against CommunicationState.Closed and calls Close when it is not closed. None of this guards against the client being null. Comments already in the file say so: Abort throws if no client was created on the first call, and the finally throws when the client was never created.

The cause is simple. If the constructor or anything before the assignment throws, the variable is still null when the catch runs. Abort then raises a NullReferenceException from inside the catch. That exception replaces the one we meant to handle, so WriteLog, the status assignment and GetOutputResult are skipped. Control goes to the finally, which dereferences State on the same null reference and throws again. The caller ends up with an unhelpful NullReferenceException and no record of why creation failed.

My fix is to guard each Abort with a null check and to make each finally condition test for null before it reads State. I considered moving client creation above the try so the variable could never be null inside it. That would let creation failures escape without logging or a "FAILED" status, which is the opposite of what we want. A shared close-or-abort helper would remove the repetition. I will still keep the explicit inline check. The sibling proxies in the POS, Purchase and other Sales wrappers use the same inline pattern, and one consistent form is easier to review than a helper in some files and inline checks in others. I am not using the null-conditional operator because I have not confirmed the project's language version. An explicit comparison works regardless.

For the edge cases, a client that exists but has faulted still needs Abort, and the guard keeps that. After Abort the channel should report Closed, so the finally should skip Close on that path. A client left open after a successful call still reaches Close in the finally as before. A null client now skips both calls, and the catch goes on to write the log and populate the output as it does for any other exception. The methods in the catch-only group get only the Abort guard. How their clients are closed on success still needs a look, but that is outside this problem.

The same unguarded Abort and State accesses exist in the other Sales wrapper, the POS proxy and the Purchase proxy, including POS methods with separate InvalidOperationException and Exception catches. All of them need the same treatment or the problem simply moves. The comments that describe the old throwing behaviour also have to change. Comments saying Abort throws or that the finally throws when no client exists would be false after the fix. I will reword them to say that the null client is skipped.

A test should force client construction to fail, probably through a bad endpoint configuration or a factory seam if one exists. It should then assert that the method returns without throwing, that stringStatus is "FAILED", and that the output result names the original exception type rather than NullReferenceException. A second case with a client that throws during the call should confirm that Abort still runs and the finally does not call Close on the aborted channel.